Several mapping and validation spots in the V10Preview1 and V10Preview2 API code refer to API data types with a short `Data.` prefix and rely on the enclosing namespace to resolve it. If a `Data` namespace appears closer in the namespace hierarchy, these references stop compiling or bind to the wrong types. Every such reference should clearly point at the shared API data types, so the API maps and reports the same enum values as before.

In this file the static dictionary `CashServerOrderTypeFillRequirementsToApiOrderTypeFillRequirements` is declared with the value type spelled out as `IxteMex.Api.Data.Organization.OrderTypeFillRequirements`. The four entries, however, write `Data.Organization.OrderTypeFillRequirements.DESKTOP_*`. Inside `IxteMex.Api.V10Preview1.Extensions`, C# looks up `Data` outward through the enclosing namespaces. So a `Data` namespace under `IxteMex.Api.V10Preview1` or `.Extensions`, which is probably being introduced or already exists for version-specific types, would capture the lookup before `IxteMex.Api.Data`. The result is either a compile error or, worse, a value of a different enum. The type check would catch the latter only because the dictionary's value type is already fully qualified.

I qualify each entry with `IxteMex.Api.Data...` so it matches the declaration exactly. A file-level using alias would also work, but it adds a new name per file, and the declarations already use the long form. `global::` would be stricter still, but I don't expect an `IxteMex` namespace to be nested anywhere. The mapping pairs stay the same: REQUIRED_FULLY maps to DESKTOP_HOME_DELIVERY, REQUIRED_PARTIALLY to DESKTOP_INSIDE, OPTIONAL to DESKTOP_OUTSIDE and NONE to DESKTOP_TAKEOUT. Missing keys still throw, as the comment describes. The same fix applies to the gender, entity event, card scan device, ride status, order status, order item status and search scope mappings. It also applies to the V10Preview2 `nameof` that names `V10Preview2.Data.Settings`, which should point at `IxteMex.Api.Data.Settings` instead. Other `Data.` usages across the project still need a look. A build confirms resolution, and a test should pin each mapping pair.